The Radfrac block form code-behind still imports the ExportWpfControls.BelneLiaWpf namespace, though these forms probably no longer need anything from it. Drop that import wherever it appears in these forms, so they stop depending on the export control library and still build cleanly.

This file holds several namespace blocks under BelneLia.LanroVex.MMForms.Blocks.Radfrac. Each one opens with the same using list: Microsoft.Practices.Unity, BelneLia.LanroVex.MMControls, BelneLia.LanroVex.Localization, ExportWpfControls.BelneLiaWpf and BelneLia.CydaRa.CxsViewModel. Another Radfrac form file has the same ExportWpfControls.BelneLiaWpf import. The types these forms use probably come from MMControls or CxsViewModel, so the export import is probably dead weight. I delete that one line in each block and keep the other usings as they are. I don't switch it to an alias or a fully qualified name, because the goal is to drop the namespace entirely.

The risk is that some type in a block still resolves only through that namespace. A block could also have a short type name that exists in both ExportWpfControls.BelneLiaWpf and another imported namespace. Removing the import cannot change which one the name binds to, since C# already rejects such a name as ambiguous while both namespaces are imported. So I still need to look at each block's body and any XAML partials to confirm this. The check is a compile: the project has to build with the import gone. After that, the Radfrac forms should be opened to confirm the controls still load.